The main-window tests that check whether leaving an editor gives the program its keyboard back are unreliable. Whether they pass depends on which tests ran before them: an editor that an earlier test left open, possibly on another window's palette, can still hold the program's keys. The check also reads the keyboard state only after later messages and calls have run, so it does not test the moment the editor is left. The tests should pass in any order, and they should check that leaving the editor, by itself, releases the keys.

Today `Type` enters the editor with `OnEnter`, sets the text, and optionally sends Return through `OnKeyDown`. It then calls `OnLeave`, runs `Application.DoEvents()`, and returns nothing. `Search` wraps it. The toolbar test and the search test read `MainWindow.Instance.BlockGlobalKeyboardEvents` later. In the toolbar test that read comes after `Editor(toolbar, null)`, and in the search test after the search-result checks. The flag is shared state on the instance. Pumping messages, and other code run between the leave and the assertion, can set it again before it is read, so the assertion probably ends up testing whatever last took focus rather than the leave itself.

I want the value read at the point that matters: right after `OnLeave`, before `DoEvents`. `Type` and `Search` will return that value, described in the summary as whether the keys are still held back once the editor is left. The toolbar test, which calls `OnLeave` directly, captures the flag on the spot. I keep `DoEvents` inside `Type`, because the later assertions on search results and on the combo box history probably depend on pending messages having run. Moving the assertion into the helper would hide it from the tests that care, and resetting the flag after pumping would just cover up the problem.

The order dependence needs its own fix. The test class gets a constructor that calls `MainWindow.Begin()`. That touches `Form`, so the window is started and active, and then clears `BlockGlobalKeyboardEvents`, so an editor left open by an earlier test cannot hold the keys. `MainWindowRuleTests` gets the same constructor. Alongside this, the `Form` getter stops reassigning `Instance.TakeoffForm`, and `PressKey` focuses `Core.Viewer` first so that a key arrives as it would after a click on the viewer.

Clearing the flag in `Begin` must not hide the behaviour under test. The toolbar test still asserts that the flag is true after entering the height editor, so the block is still shown to be set by entering and cleared by leaving. The search test's last call, with a blank string, is the one whose return value it checks.